On the organisations' year-end statements form, the special-data lines are meant to show, for each line, the analytic accounts that its label names (for example 730д offers the 730… accounts). Picking one should fill the line with that account's balance from the books. The activity picker should list the registered activities. Today these pickers are not filled when the form opens, so the user cannot pick an account and the line value has to be typed by hand. The form should open with these lists ready, and picking an account should fill its line from the ledger.

The statements form, Fin_Bilans_Org_Formulari, already has helpers to read balances from the books. Shuma, for example, returns the rounded debit balance of the accounts that start with a given prefix. Nothing fills the special-data pickers when the form opens, though. SPD_EMRI1 should list the activities from dejnost. The account combos c612 to c639 should each offer the analytic accounts that their line's label names. As things stand, the user cannot select an account, and the matching pp field never receives a balance.

I plan to handle this in the form's Load event. It calls SPD_Mbushformat for the activities, then calls mbush_cmb once for each line, passing the account prefix and then the line number: 407 for 612 and 613, 414 for 615 to 619, 730 for 633 to 636, 750 for 638 and 639, and so on. A single table from line to prefix keeps the mapping readable and in one place, so I avoid writing twenty-five separate calls. I assume mbush_cmb binds the account list as a DataSet and that choosing a value fills the pp line from the books. I need to check that before relying on it. Some lines, such as 631 and 632, 637, have no prefix in the mapping. I probably leave those alone, because their labels do not name accounts.

The existing organisations closing test is the right place to cover this. It already drives Fin_Bilans_Org_Formulari through a dialog callback. I will seed two activities, 94.99 and 85.59. I will seed two analytic accounts: 730100 under 730, and 230000 outside every mapped prefix. I will also book a voucher that debits 730100 by 50 and credits 230000 by 50.

Inside the callback, the test reads the row counts of the data sources for SPD_EMRI1, c612 and c633. The expected counts are 2, 0 and 1. That pins down three things: both activities are listed, an unmatched prefix (407) produces an empty list, and 730 matches only 730100. The test then sets c633 to 730100 and reads pp633. It should equal 50, the debit balance of that account. The extra voucher must not break the existing assertions on closing balances and saved rows. It is booked on 730100 and 230000, and those accounts do not appear among the asserted saldos. Still, I should confirm that the closing entries for class 7 leave the 296000 and 100000 results as the test expects.